The form code has a few small clean-up issues that build warnings and code analysis point out. The day-of-month pickers do a cast that is not needed. The height-parsing check stores its result in a variable that is never used. The missing-files error message finds the files tab by its position in the tab control, so it would name the wrong tab if the tabs were reordered. Behaviour should stay the same, but the code should be tidier and more robust.

In the day-of-month ValueChanged handlers for the start and end dates, I clamp the day with Math0D.CheckDayOfMonth and then cast the result to decimal before giving it to the NumericUpDown. The method takes int arguments and probably returns an int. An int converts to decimal implicitly, so the cast adds nothing. I'll drop it. The clamping against 2000 as a leap year stays exactly as it is.

The validation block that checks textBox_metersAG parses the text into a local float called value and never reads it. The parse is only there to throw, so the catch can report bad input. I'll call float.Parse with CultureInfo.InvariantCulture and discard the result. That removes the unused-variable warning without changing which inputs are accepted or rejected.

The bigger change is in the missing-files message. It currently builds the tab name from tabControl1.TabPages[1].Text, which silently depends on the files page being at index 1. Using the tabPage_files field directly ties the message to the actual page, whatever order the tabs are in. I need to confirm that tabPage_files is the designer field for the page that holds the file inputs, and that its Text matches what users see today. The pluralisation and the file-name list stay the same. A test, or a manual check, should make sure the error dialog still names the correct tab after the tabs are reordered in the designer. It should also confirm that a non-numeric height still triggers the catch path.